Plugging or unplugging a USB serial device while the app is running can crash it or cause cross-thread errors, because the COM port list on the form is refreshed straight from the device-change notification. Closing the port can also race with incoming data. Hot-plugging should update the port list cleanly, and closing should be reliable.

The WMI watchers for device creation and deletion call MEW_WatchCreation_EventArrived and MEW_WatchDeletion_EventArrived. WMI raises these on a worker thread, but the handlers go straight into FormCS.RefreshCOMPort(), which touches controls. That breaks WinForms thread affinity. The fix I want is for each handler to check InvokeRequired and re-enter itself through Invoke with the same sender and args, then return. That keeps the existing body unchanged. I use Invoke rather than BeginInvoke so the refresh finishes before the WMI callback returns. The rest of each handler past the null check of FormCS probably needs a look to confirm it is also UI work. It now runs on the UI thread either way.

In the close path, detaching spCOM_DataReceived alone does not stop an event that is already queued or running. So before detaching I set m_IsTryToClosePort = true. The receive handler probably needs to check that flag and bail out, and the open path should reset it. Both still need a look. A test should fire the WMI events from a non-UI thread and assert no cross-thread exception.